In the level scene, the wide trigger box called "FallTrigger" sits far below both floors but does nothing. A hero who falls off the platforms keeps dropping forever. A fall into it should count as a death and send the player back.

The scene builder in Scenes creates a box named "FallTrigger". It sits at y -120 and is 1000 units wide, marked as a trigger, so it lies below both floor boxes. Nothing is attached to it, though. A collider with no script reacts to nothing, so a hero who misses a jump just keeps falling. The checkpoints next to it already get their behaviour the same way, with AddComponent<Saver>() on the box. I'll follow that pattern and attach a FallTrigger component to the box. I won't try to check the hero's height inside Character instead, because the box is already placed and sized for this job.

The FallTrigger class is new and still needs writing. What its trigger handler should do is unclear: probably set Character.respawn or reload at the saved checkpoint. How deaths are counted also needs a look, since the tests already read a "deaths" PlayerPrefs key. The 1000-unit width should cover the whole level. A test should put the hero over a gap, let it fall past -120, and check that it comes back at the last checkpoint.